The online connection screen falls back to a server address written directly into its own code when the address field is blank. Other screens repeat that same address, so moving the server means hunting down every copy, and a missed one quietly connects players to the wrong place. The blank-field fallback should come from the one shared default. Separately, the lobby's horse profile shows a garbled first character where "À son meilleur sur …" should read.

Today, when the pseudo and address are read, a blank or whitespace-only `_champAdresse.Valeur` is replaced by a literal address string. The same literal appears in another connection path and as the placeholder of the address field where the server panel is built, so the default exists in at least three places. I want one source of truth on `SessionEnLigne`, the class that already owns `AdresseMemorisee` and the session, so I use `SessionEnLigne.AdresseInternet` for this fallback and at the other sites too. The trimming logic stays as it is: null and whitespace both count as empty, and a typed address is still trimmed before use. The value is probably the same as before, so behaviour should not change. What I still need to do is search for any remaining copies of the literal.

The second fix is purely textual. The horse-profile line in the salon shows "ì son" where "À son" is meant, a misencoded capital A with grave accent. I only correct that character. The rest of the string, including the `d.cheval == 255` random-draw branch and the `Metres(sur.DistancePreferee)` suffix, stays the same. A test should check that a blank address resolves to the shared default and a padded address resolves to its trimmed form. It should also check that the profile text contains "À son meilleur sur".